The project folder has been renamed from "007_PRINOFEN" to "PRINOFEN". The test suite still looks for the site sources and the database-creation script under the old name. Those paths no longer exist, so the site-level tests cannot set up. They should find the sources at the new location.

The shared `Site` fixture copies `007_PRINOFEN/src` from the repo root into its own `Root`. It then deletes `App_Data/ybbqycms.mdb` so that start.sh comes up with a fresh database on a free loopback port. With the folder renamed, `Copy` is handed a path that does not exist, so the whole "Site" collection probably fails before any HTTP request is made. `CreateDb` has the same problem. It resolves `createdb.sh` relative to its own source file through `../../007_PRINOFEN/src/App_Data`. I only need to drop the old folder prefix in both places.

I am keeping the literal path strings and not pulling in a shared constant. Each location is built differently, one from the repo root and one from `CallerFilePath`, and two string edits are the smallest fix. I should also update the doc comment on `Site` so it names the new folder. Scripts or CI that still mention `007_PRINOFEN` need a search. The real check is that the "Site" collection and the database tests start again against the renamed tree.